When a character that is still waiting in a square's queue leaves the square, the queue drops whoever is at the front instead. The character holding the square loses it and the wrong one gets notified. Leaving must remove only the leaver's own place, and it must hand the square on only when the leaver was the holder.

Right now the leave path in BaseGridSystem calls squareQueue.RemoveFirst() on the square's character queue and then always calls NotifyFirstCharacter. The comment admits the hidden assumption that the caller is first in line. When a waiter leaves, the holder is dropped and the next in line gets a callback it shouldn't. The fix is to remove the leaver's own entry. AIWrapper has no equality, so I'll give it Equals and GetHashCode based on its AI. A character holds at most one place, so matching by AI is enough. I also compare the leaver with squareQueue.First() before removing it, and notify only if it was the head. The existing ordering stays: notify first, then drop the entry from _occupyPositions.

The test queues first, second and third. Second leaves mid-line, and only "first" should have been served, with first still occupying. Then first leaves and third leaves. The served list should be first then third, and the square should end up empty.